Registering disk info through the plug-in's RegisterDiskInfo entry point fails unless something first sets DiskInfoRegisterService.Host. The entry point already publishes its host globally, so the service should pick up that host and start working with no extra setup.

DiskInfoRegisterService has a static dynamic Host that the doc comment says must be set before first use, because the static fields log and diskApi read Host.log and Host.DiskApi() in the type initializer. The entry point, however, only copies its Host into DiskInvoiceOpen.GlobalHost before delegating. If nothing else assigns the service's Host, which still needs a check, the initializer dereferences null and the first call fails with a type-initialization error. The simplest fix is to initialize Host from DiskInvoiceOpen.GlobalHost. That relies on the static field order, since Host has to be declared before log and diskApi. I am also building diskApi as new DiskApi(Host.BWDisk) rather than calling Host.DiskApi(). That probably matches what the host object actually exposes, but it is worth confirming.

One consequence: the static fields are fixed on first use, so a later entry-point call with a different host keeps using the first host's log and DiskApi. The comments in the service and at the entry point should describe this honestly. A test should call RegisterDiskInfo through the entry point without touching the service's Host and check that the type initializes, and that log and diskApi come from the host placed in GlobalHost.